The account type list returned by `GetAccountTypes` is hard to read and easy to misjudge. Its local flag is called "remove", but when that flag is true the entry stays, and when it is false the entry is dropped. Anyone reviewing or changing which account types appear for a location, with or without the manufacturer-cards-only option, is likely to read the rule backwards. The local holding the fetched list also has a vague, field-like name. I want the names to say what the code does. The filtering result must stay exactly the same for every location and flag value.

`GetAccountTypes` fetches every account type through `DataPortal.Fetch`. If `MfgCreditPrograms` for the location is not null, it walks the list backwards, so `RemoveAt` does not shift entries it has yet to visit. For each entry it looks for a credit program whose `ProgramName` equals the entry's `Value`. With no match, the flag keeps its initial false and the entry is removed. With a match, the entry is removed in two cases: the caller asked for manufacturer cards only and the value is one of the general cards ("DOT Number", "American Express", "Visa", "MasterCard", "Discover"), or the caller did not ask for that and the value is not one of them. Every other match sets the flag to true, and the entry stays. The check is `if (!remove)` followed by removal, so the flag actually means "keep". That inverted name is the whole problem.

I'll rename the flag to `keep`, which makes `if (!keep)` read correctly. I'll also rename `_list` to `types`, because its leading underscore makes a local look like a field. I considered inverting the flag's values so that "remove" became accurate. That would mean flipping every assignment and the final test, which risks a logic slip in a method I want to leave behaviourally untouched. A pure rename carries no such risk.

The long repeated card-name conditions, the empty catch around `RemoveAt`, and the null check on `mcps` all stay as they are. Reworking them would be a separate change. Because the names are local, no callers need updating. A test should pin down the current result. Use a location whose programs match some general and some non-general types, and call the method with `bManufacturerCardsOnly` both true and false. Also cover a location where `GetMfgCreditPrograms` returns null, which should leave the list unfiltered.